Several wrapper methods in the KEdEsevaBD namespace that forward calls to the `com` server object store each result in a throwaway local called `_Result` and then return it on the next line. The same pattern appears both in the normal `try` path and in the `CommunicationException` retry path of the data request, provider names, params, row request and RMT generation wrappers. This adds noise, repeats the same variable name in sibling catch scopes, and makes the forwarding intent harder to see. The code should read as a direct pass-through, with no change to what any of these methods return or how they handle errors.

Each of these wrappers does the same thing. It calls a method on `com` (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, GenerarRMT), stores the value in `_Result`, and returns it. If a `CommunicationException` is caught, it calls `InicializaServer()` and repeats the same call with the same assign-then-return pattern. The temporary holds the value for one statement and serves no other purpose. It isn't inspected, logged or converted. For the object-returning methods it is typed `object`, and for GenerarRMT it is typed `int`.

I'm going to return the call expressions directly. I considered pulling the call-then-reinitialize-and-retry shape into a shared helper, since the try/catch blocks repeat almost exactly. But several calls pass `OwnerData` by `ref`, and capturing a ref parameter in a lambda isn't allowed. A helper would change the structure far more than this cleanup needs. Keeping the existing try/catch layout and dropping only the local is the smallest readable step.

Behavior has to stay identical. The return type of the call is unchanged in each case, so returning it directly should give the same value. For GenerarRMT, the `int` result now goes straight to the method's return instead of through an `int` local. I should confirm the declared return type still accepts it without a new conversion. `ref OwnerData` is still passed in both the first attempt and the retry, so writes back to the caller's variable are unaffected. The FaultException and TimeoutException handlers aren't touched. The retry inside the CommunicationException catch still calls InicializaServer first.

No callers need changes, because the signatures stay the same. A test should check that each wrapper returns the server's value unchanged on the normal path. It should also check that when the first call throws CommunicationException, InicializaServer runs and the second call's value is returned. For the ref methods, it should check that OwnerData reflects whatever the server wrote.